Three problems in the shared helper code need fixing. The two routines that put spaces around listed keywords never check the last entry in the list. They also miss keywords written in a different case, even though they notice them. Uppercase or mixed-case input comes back unpadded while the routine still reports a change. The relative-path resolver counts "../" prefixes wrongly, because other characters followed by a slash are counted as "../" too. When SendEmail fails, its message and any attached file stay open. I want every keyword padded in whatever case it was written, with its original spelling kept. I want only real "../" segments counted, and a failed send to release what it opened.

Both keyword routines loop over strMeta with the bound "i < strMeta.Length - 1", so the final keyword is never examined. That bound becomes "i < strMeta.Length". Detection already lowercases the input with strReturn.ToLower().IndexOf(strMeta[i]), so the entries are probably lowercase. The padding step, though, uses a case-sensitive string Replace. "SELECT" is found, but nothing is padded, and intFlag is still set to 1.

I could rebuild the string by hand from the lowercase index. A case-insensitive Regex.Replace is simpler. Its replacement "%20$0%20" puts back the matched text as the user wrote it, so the keyword's case doesn't change. The catch is that each strMeta entry now becomes a regex pattern. If any entry holds a metacharacter such as a dot, parenthesis, asterisk or semicolon-adjacent symbol, it would be read as a pattern rather than literal text. I still need to look at the strMeta contents, and wrap the entry in Regex.Escape if any of them are not plain words. The same change goes into both routines, because the two loops are identical.

In the path resolver, the split pattern "../" treats each dot as "any character". A segment like "ab/" or "x./" counts as a parent reference, so strRePath.Length, and with it intPrex, comes out wrong. The fix is to escape both dots so the pattern matches only a literal "../".

In SendEmail, mmMessage is declared inside the try block. The catch block can't reach it, so when a send fails, the message and its attachment stream are left for the finalizer. That can keep the attached file locked. I'll move the declaration above the try, start it as null, and dispose it in the catch, which also disposes any attachment already added to it. I'm not changing how the success path cleans up.

Tests should check these cases:
- Mixed-case input has each listed keyword padded with "%20" on both sides, and keeps its original case.
- The last strMeta entry is now padded.
- A relative URL with two "../" prefixes gives the right depth, and a path like "ab/c" is not counted as a parent step.
- A send to an unreachable server returns false, and the attachment file can be opened for writing afterwards.